Exporting a generated report to Excel from the report viewer window gives a workbook that does not match what the window shows. The export should hide no columns, collapse no rows, and colour values by sign as the report grids do: negatives red, positive and zero in normal text.

Today the exporter method builds an ExcelExporterGenerator from the default accounting unit, form.ShownReport and form.Generator, and returns it as is. It returns null when the form has no generator. Nothing is set on the exporter for hidden columns, collapsed rows or text colours. The exporter was probably built for views that set these values themselves, so from this window it runs with whatever defaults it has, and those may not match the window. This window has no hiding or collapsing, so the plain way is to state that on the exporter: an empty column set and an empty collapsed list. Then I set TextColorPositive and TextColorZero to SystemColors.ControlText and TextColorNegative to Color.Red, matching the report grids. I keep the early null return for a missing generator, which means turning the ternary into statements.

The file needs System.Collections.Generic and System.Drawing. A test should open the viewer from the menu and run a report on booked data. It should check the grid's account rows and sums, then write the export to a file. Reading that file back with EPPlus, the account and subtotal rows should carry the same figures, none missing. EPPlus gives #VALUE! for SUMIF over a single cell, so the test evaluates the subtotal formulas itself.